The text harness that plays the game headlessly misreports the screen and cannot start over. It lists texts, party members, enemies and controls that are not under any enabled canvas, so the player never sees them. It also offers toggles and dropdowns that cannot be used, and labels dropdowns only by their object name. Dialog text is squashed onto one line, battles do not say which action is selected, and a missing GameManager causes log noise. Sessions should also end the way the real player's do, sending OnApplicationQuit, and it should be possible to restart in StartScene on the same folders.

Right now the harness walks every active transform under the scene roots. CollectControls, Collect and CollectTexts only check activeInHierarchy, so anything active counts as visible whether or not a canvas draws it. That is why the description picks up stray texts and battle objects, and why the control list can include buttons that exist in the hierarchy but are never rendered. Toggles and dropdowns are only checked for enabled, and IsAvailable checks interactable only for buttons, so a greyed-out toggle or dropdown is offered and accepted as a target.

My fix is to pass an "on screen" flag down each walk. The flag turns true at the first GameObject that has an enabled Canvas. I could instead ask each Graphic for its canvas, but that is a per-node lookup, and I would still need the walk to decide about controls. Carrying a boolean fits the recursion that is already there. A top dialog starts with the flag set, because it is already known to be displayed. Root walks start unset. Inside CollectControls, an off-screen node still recurses into its children with false, so a canvas deeper down can switch the flag on. Once a node is on screen, its children inherit true. Label lookups run on a node that is already a control, so they pass true. IsAvailable should check enabled and interactable through a single Selectable, covering button, toggle and dropdown alike, and collection should apply the same test. Dropdowns should get their label from LabelOf, like toggles do, so they read as the player sees them.

Dialogs need their text kept line by line. For that, CollectTexts gets a lines mode that strips carriage returns and trims instead of calling OneLine, and the describer indents each line. The background texts line stays joined with " | ". In battle, I want a line giving BattleScene.selectAction whenever isBattle is true, so the driver knows what a tap on an enemy will do. The gauge rounding switches to Math.Round cast to int, leaving the percentage format unchanged.

GameManager.Instance is touched before a GameManager exists: during the start scene, in TopDialog and in the dungeon floor map. That access probably logs. A small helper that first checks FindObjectOfType<GameManager> and returns null otherwise keeps the output clean, and every current use should go through it. PadLabel should find the DungeonScene directly with FindObjectOfType rather than trying GetComponentInParent first. I still need to check how the pads are parented.

For the lifecycle, Quit forwards to EngineLoop.Quit, so OnApplicationQuit handlers run, for example save logic, just as when the real player exits. Program must call it once the input loop finishes. Restart quits, resets the engine loop, clears the cached control list so no stale indices survive, and calls Start again on the same folders. EngineLoop.Reset is part of the wider work and still needs a look. So does whether leftover particle effects outlive a scene. Giving placeholder particle systems stopAction Destroy in the prefab table should keep them from piling up across a restart.

Tests should cover several things. A Text or Button outside any enabled canvas must not appear in the description or the control list. A non-interactable toggle or dropdown must be neither listed nor accepted. A dropdown's label must come from its texts. A multi-line dialog body must come out as separate indented lines. The battle line must appear only while isBattle is true. A describe with no GameManager present must log nothing. Finally, Restart must land back in StartScene with OnApplicationQuit having fired once, and a normal exit must fire it too.